The example game's missions don't play out on their own. The mission 2 bombers never destroy the harbor. Missiles fired from ground units and ships don't reach the player. The carrier's attackers never wear it down. As a result, the only way the tests can fail or end these missions is by pushing damage in directly. I want the scenarios to work as real gameplay: bombers sink the harbor, ground-launched missiles hit, and the carrier's attackers destroy it. I also want the radar-station mission to include a missile ambush zone and a ship, so that those behaviours are exercised too.

Right now the bomber path runs diagonally from (-2000, 400, 3000) through (0, 400, 1500) to (2000, 400, 0), and the harbor sits at (2000, 0, 0). The bombers only reach the harbor's neighbourhood at the path's end. They drop with a 1 s interval and whatever default range and direction BomberAI has, which probably doesn't line up with a target 400 m below. The carrier has 200 points and its root sits at y = 0, right on the terrain top. Place drops every ground unit at y = 0, so a 30 m body centred there has its lower half in the ground, and probably its gun and launcher too. The enemy missile turns at 60 and has no proximity fuse set.

For the bombers, I'll move the harbor to (0, 0, 1500) and run a straight path at 400 m from x = -1200 to x = 1200 across it. The wave then spawns at the path's start. I'll set bombSquareDistance to 400² + 25², so the bomber counts as in range only when it is within about 25 m horizontally of the target. With bombDirection set to zero, the bombs fall straight down. At 80 m/s the bomber crosses that 50 m window in well under a second, so a 1 s interval would release at most one of its three bombs. I'll drop the interval to 0.1 s so all three go in one pass. I prefer this to widening the range, because a wider range would release bombs far from the target while they still fall straight down.

For ground fire, I'll lift each placed unit by 15 m so the body stands on the terrain. I'll give the missile a turnSpeed of 120 and a hitDistance of 25 m as a proximity fuse. A climbing missile launched from the ground has to turn hard to catch a jet, and an exact hit on a fast target is unreliable.

For the carrier, its parts stay on y = 0, but the root that attackers aim at moves to y = 5. Aiming at the surface itself would probably send shots into the terrain. I'll halve totalPoints to 100 so the attackers finish it within a reasonable run.

The radar-station mission gets a frigate and a missile ambush. The ambush needs a trigger box on layer 8, the same layer as the mission area, so only the player enters it and the missiles it spawns don't. It also needs an AudioSource and an OnTriggerMissile. That component uses the enemy missile, launches it from behind the player at an offset of (20, 0, -300), and fires every 2 s. It gets warning and incoming message groups tagged M5_AMBUSH and M5_INCOMING. Those tags probably need entries in the mission text files, which I still need to check. The doc comment on GameContent also has to mention mission 3's new 30 s limit, which is set on that mission separately.

The tests should stop faking damage. For mission 2, flying for a while should leave the harbor's DeffendTarget life at or below zero and show "Mission failed". For mission 3, a missile should lower the player's life from 100 to 75 within a bounded number of steps, and the timer should expire naturally. For mission 4, the carrier's life bar should shrink after some seconds of play, then three CarrierExplosion clones should appear, the sprite should vanish, and the mission should end unsuccessfully.